In the storage info code of the ADB adaptor, zero values are written with explicit `(float)0` casts. This happens where the total, used and free locals are declared and in both fallback branches for internal and external storage. The casts add noise without changing any value. The code should read as plain zero assignments, and the stored storage figures must stay exactly the same.

The method runs an ADB command to get the internal storage path. It then fills `fTotal`, `fUsed` and `fFree` through `GetStorageInfoImpl`, and when that fails it resets the internal total, used and free fields on `storageInfo` to `(float)0`, and the external fields likewise in their own fallback branch. The locals are declared as `float` and initialised the same way. In C# an integer literal 0 converts implicitly to `float`, so each cast is redundant. The locals keep their explicit `float` type, so dropping the cast does not change their type. The `storageInfo` properties are assigned floats elsewhere here, so they are probably float-typed and accept a plain 0 with no change in behaviour.

I could write `0f` instead, but a bare 0 is the simplest form and matches how integer zero is normally written for floating fields. I leave the `GetStorageInfoImpl` calls and the path handling untouched. A test would only need to confirm that the fallback branches still report zero for all six fields when storage info can't be read, and that the compiled output behaves the same.